The host harness can only show and tap the newer board in scene_main and scene_tutorial. It relies on the scene builder handing it that board, and it sizes the grid from the data config. The older board, with its lessons and hints, cannot be loaded through the host at all. A separate hook for printing it was never a real fit. I want "scene_legacy" and "scene_legacy_lessons" to load by name like the other scenes. Whatever board is on screen should print and respond to slot taps in the same way, so both boards can be scripted and checked.

Today the host keeps a static `board` of type BoardCore that the main scene builder assigns. `slotPosition` parses the row and column, checks them against `DataManager.instance.config`, and asks `board.getSlot`. `screen()` draws the grid only when both `board` and `DataManager.instance` are set. After that it appends whatever strings `legacyBoard` returns, if anyone set it. `boardLines` takes its rows and columns from the config and its tiles from `board.getBoardTiles()`. So everything about the grid comes from one concrete board type plus the global config. Any other board has to arrive through a side channel that returns text and cannot be tapped.

That coupling is the problem. The older board is a different component and probably does not share the config the same way. Hooking it up would mean a second typed field, a second set of lookups, and a builder that remembers to fill both. I would rather have the host find the board itself. Every cell is a SlotControl with a `row` and `col`, and tiles point back at their `slot`. I can scan `Engine.allObjects` for visible SlotControls, key them by `row * 100 + col`, and take the grid size from the largest row and column plus one. Tiles come from visible TileControls that have a slot. That works for any board built from these components, with no registration at all. I still need to confirm that the legacy board's cells really are SlotControls with row and col set. The new scene's builder is still empty, so that is where it will be settled.

With that in place, `board` and `legacyBoard` go away. `clear()` only resets `previewSlot` and the shown and pager sets. The main scene builder stops assigning `Host.board`. `screen()` calls `boardLines` unconditionally, and `boardLines` returns early when no slots are visible. Scenes without a board, like splash or title, therefore print no grid header. `slotPosition` no longer needs a bounds check, because a row or column with no matching visible slot just yields null, as an out-of-range value did before.

For the scenes, "scene_legacy" joins `SCENES`. The lessons variant is registered on its own name, building "scene_legacy" with the variant "scene_legacy_lessons". The scene builder then dispatches on the variant to turn lessons on.

Edge cases. The key `row * 100 + col` assumes fewer than 100 columns, which is fine for these boards but worth remembering. Hidden slots are skipped in both drawing and tapping, so a board sliding off screen is neither printed nor reachable. Gaps inside the grid still print as four spaces, as before. Because rows and columns come from the maximum index, a board that starts at a nonzero row would print blank leading rows. A tile whose object is hidden is left out, so its slot shows as empty. Scanning every object on each call costs more than a direct lookup, but the host runs at test speed, so I accept that.

Tests should check a few things. The scene_main screen output stays the same, with the header row, row labels, letters, matched stars, and booster icons. Tapping by row and column still hits the right slot. An out-of-range or missing cell gives null and no tap. A scene with no board prints no grid. Both "scene_legacy" and "scene_legacy_lessons" load by name, and the lessons flag reaches the builder only for the second.